When saving a snippet fails, or when the other handler near the end of the form hits an error, the user sees the error dialog and then the exception is thrown again out of the UI event handler. That can crash or destabilise the app. After the message, the app should simply keep running.

Right now the catch block in btnGenSnippet_Click shows ex.Message in an "Error Message" box and then rethrows. The later catch block, the one with the "Snippets Generator v2.2 - Error Message" caption, does the same. Both are UI event handlers, so a rethrow there has no caller to handle it. It probably reaches the unhandled-exception path and takes the app down, or throws a second dialog at the user, right after they have already been told what went wrong. The message box already does the reporting, so I am dropping the throw from both handlers.

The form is cleared only after a successful write, so the user's input still survives a failed save. I am updating the comment to say that. mnItemGenerateSnippet_Click calls into the same handler, and its comment mentions the rethrow, so that comment needs rewording too. A test should pin down three things. A failing write shows the message once. The app stays open. The form fields remain filled.